The portal accessor on the client helper is named GetDXPCyleLioortal, which is hard to read and search for. Callers should use a clearly named GetDXPPortal instead, so the sign-up and upgrade-to-Pro links in MainViewModel, and the other portal users, read plainly and stay consistent across the codebase.

In MainViewModel, OnRegister and OnUpgradeToProCommand both call DXP.IClientHelper.GetDXPCyleLioortal(DXP.GlobalVars.Client) and ask the result for GetPRT_GlobalServiceUrl with A365SignUp or A365TryConcordPro. When the URL is not null, they start a process for it with UseShellExecute. The accessor's name is unclear, and it is used across many components: project history, vault explorer, part search, supply chain and collaboration. So this is a coordinated rename to GetDXPPortal, not a local fix. Every call site has to change at the same time, including the extension-style calls on GlobalVars.Client, or the build breaks.

Here I only swap the accessor name. I leave the null check, the service names and the process launch as they are, so behaviour does not change. I should probably check that no reflection or string-based lookups use the old name. A build across all affected projects should show the rename is complete. A test can confirm that each command still opens the URL the portal returns and does nothing when it returns null.